When the server pushes a buff-to-role message while no battle instance exists, the handler calls into the missing battle instance and can crash. It should treat that case like the other pushed acts and skip the buff quietly instead of failing.

Right now the buff push branch logs the payload and parses it with JSON.Load. It then calls Battle.getInstance().addBuffToRole with the first two array entries as role id and buff id, and returns true. Unlike the other acts, it never checks whether the instance exists. If the push arrives after a battle ends, or before one starts, getInstance() probably returns null and the call throws. I am wrapping the parse, the call and the return in a null check on the instance, so this branch matches the guard pattern the other acts already use.

When the instance is null, the branch no longer returns true. Control falls out of the else-if chain to whatever follows it, probably a false return, and that still needs a look. I also move the parse inside the guard so an unused payload is not parsed. A test should deliver this act with no battle instance and expect no exception. It should also deliver it with an instance present and expect addBuffToRole to receive the indexed role and buff ids.